FindBrisanixStone and FindBuildingTyps each store the search result in a local variable only to return it on the next line, which adds noise. Tidy both so they return the result directly, with exactly the same behaviour, to make these lookup helpers easier to read.

Both helpers fetch every unit from LogicDataBase.instance.GetAllUnit() and filter it with an anonymous delegate. FindBrisanixStone uses Find on a match of unitType against BrisanixUnitTypes.BrisanixStone, and FindBuildingTyps uses FindAll on a match of buildingType against the argument. Each then assigns the result to a local (logicUnit, logicUnits) and returns that local straight away. The local has no purpose. I will return the Find or FindAll call directly and leave the delegates and the list fetch as they are.

Nothing observable changes. Find still returns null when no stone exists, FindAll still returns an empty list when nothing matches, and the return types and signatures stay the same, so callers need no edits. I am deliberately not converting the delegates to lambdas or touching the misspelled FindBuildingTyps name. A rename would ripple to callers, and this is meant to be a pure tidy-up. Existing behaviour around the null and empty results is what any test should keep confirming.